The customer-service roster account id 300001053 is written out as a bare literal in several places: the profile handler, the branding handler and a couple of controllers. Each copy can drift from the others. It should be defined once, in a shared place, so every check uses the same value.

In this handler, a null account makes the code check whether Profile.RosterAccountId already equals 300001053. If it does, it returns a succeeded ApiResponse without sending a request. Otherwise it sets the profile's account to that id. The same number is hard-coded elsewhere. BrandingHandler fetches the customer service account with it and treats it like null when storing the local account. The branding controller's IsDisambiguation excludes it, and the sync there takes over local branding when the profile has it. The settings controller's ShowConnectedSwitch compares against it. Changing the id today means finding every copy.

I'm moving the value to Globals.DefaultId in TORBERO.Mobile.Shared.Resources, and each file gets a using directive for that namespace. Behaviour should not change: Globals.DefaultId has to hold exactly 300001053, and its type has to compare cleanly with the nullable RosterAccountId and assign to it. The comments that quote the number should name the constant instead. A test should pin down that a null account leaves a profile already on the default id untouched and reports success. It should also check that a profile on any other id is switched to the default id.